The generated hook events for the overloaded InputManager methods Rumble and RumbleWorker don't hook the overload their names promise. Each overload has its own event pair, such as Rumble_string_bool and Rumble_float_float_float, but every pair resolves its target by method name alone. So all of them end up on the same single method, whatever the lookup happens to return, whichever event a mod subscribes to. Subscribing to a specific overload's postfix or prefix should attach to that overload and nowhere else, and unsubscribing should detach from the same method. Without that, mods can't rely on these events.

Right now every Rumble and RumbleWorker event accessor calls AccessTools.Method(typeof(InputManager), "Rumble") or "RumbleWorker" with no parameter types. Those events are the postfix and prefix for the string/bool and float/float/float variants of Rumble, and the postfix and prefix for the RumbleProfile/bool and float/float/float variants of RumbleWorker. The delegate types hook_Rumble_string_bool, hook_Rumble_float_float_float and so on each describe a distinct signature, but only the event and delegate names carry the overload. The existing comments say as much: the overload lives only in the delegate type, and the lookup result is whatever the name-only search returns. So one of the two overloads can never be hooked through these events. The other gets handlers whose delegate shape may not match its parameters.

The cause is the missing type list in the lookup. AccessTools.Method takes an optional parameter-type array, and passing it selects a specific overload. The fix is to give every accessor the type array its event name spells out. For Rumble that is string and bool, or float three times. For RumbleWorker it is RumbleProfile and bool, or float three times. I'll build the array inline as a new System.Type array, as the other generated hook files in this batch do. The event names are already derived from the signatures, so the types come straight from them.

I considered caching the MethodInfo once in a static field per overload and reusing it. The code re-resolves on every add and remove, though, and other events in this family, such as TryGetRumbleProfile, follow the same per-call pattern. Changing that here would make these events inconsistent with their neighbours for no correctness gain, so I'll keep the per-call lookup and only add the types.

The main edge is removal. HookManager.Remove is keyed on the resolved method plus the delegate. The comment on Rumble_string_bool already warns that remove must mirror add exactly. So in every pair, add and remove must carry the identical type array, or a handler would be detached from a different overload than it was attached to. Prefix and postfix of the same overload must also share the array. The RumbleWorker prefix comment already says they must change together. I'll rewrite the comments that describe name-only sharing, since they would become false. I'll leave RumbleProfile as the bare type name, as the existing delegate names imply it is in scope, though that still needs a compile check. Non-overloaded methods in this file can keep their name-only lookups.

The same shape appears in other generated input hook files. Find, GetTimeoutCompletionPercentage, SetVRMapping and Equals get the same treatment there. In some of those, the variant left name-only is the one that still resolves by name. Whether a name-only lookup elsewhere throws or picks one overload when the name is ambiguous is HarmonyLib's behaviour and worth confirming, but it doesn't change what this file needs.

A test should subscribe to Rumble_string_bool and Rumble_float_float_float separately, call each overload, and assert that only the matching handler fires. It should do the same for both RumbleWorker variants and for the prefix events. It should also check that unsubscribing a handler leaves the other overload's handler attached. Finally, it should check that after removal the original overload no longer invokes the handler.